In the shoot sequence, nothing on the shooter triggers the kick, the goalkeeper's dive or the goal. The score state has to do all of that itself once the shooter's step finishes. The goal should instead come from the shooter's shoot animation event, as it does in the real game, and the J6 test timings should match that.

Today GameScoreState wraps the shooter's EnumerableStep in a private Shoot coroutine. It waits for that step to finish, then calls session.ball.Step itself. The comment there says no animation event calls the shooter back. After that it makes the goalkeeper dive, calls session.OnGameScore and changes to GameOverState. The cause is that the Player prefab in the test assets carries no SHOOT animation event. I will add one at actionSettings.animationShootDelay that calls ExecuteAnimationCallback. That means keeping the ActionSettings asset in a variable and building the player prefab before pooling it.

With that event in place, the state can set shooter.OnBallShot to run the goalkeeper dive, the score and the state change, and it can drive the plain EnumerableStep. I probably no longer need to kick the ball myself, because the event path should kick it. I still need to check that ExecuteAnimationCallback really kicks the ball before it calls OnBallShot. This keeps the game's real callback path under test instead of copying it.

Because the goal now lands at the animation delay rather than after the whole step, the timing moves. J6 now waits 2 after B3 before the first show, so the HUD should already read 1-0, and then waits 4 more before the MatchEndView show. The test should pin down that the score appears before the end view and that the result is 1-0.